The lost-battle test only checks that the player doesn't gain card 900, which the enemy in that scenario is probably not even tied to. The test should instead fight a specific, server-named major card whose art and movies come with its master row. Then "no capture" means something: the player must end up without that enemy card. Otherwise the check could pass trivially and hide a real capture bug.

Right now ALostBattleEndsWithNoExperienceAndNoCapture boots the room with the plain BattleScene.Account setup. It then raises battle_enemy_pow and battle_enemy_def so the party falls. At the end it asserts that the player's arcana has no key 900. Nothing in this test ties 900 to the enemy being fought, so the capture assertion may be checking a card that was never on the table. I want the enemy to be an explicit card, 777, and the final check to look for that same id. The test server probably needs to serve 777's master row along with its art and movies so the battle can load it, and I still need to confirm that.

Rather than adding a separate account helper, I wrap the boot callback in a lambda. It calls BattleScene.Account and then sets server.battle_enemy_arcana_id to 777. That keeps every other test on the default enemy. The test should still pin down zero exp for ids 1, 10 and 19, battles[battle_id].captured being false, no 777 in the player's arcana, and zero engine exceptions. The doc comment should name 777 as the major card so a reader knows why that id is checked.